The table element's border value uses a type named `POC`. The name says nothing about what the type is. That makes the table layout code, and anyone reading or using the public `Border` property, hard to follow. The type should get a descriptive name that says it holds paragraph and table border settings. Table borders must still come through style resolution and rendering exactly as they do today, and nothing should become ambiguous with the OpenXml border types the project already uses.

In `UMC` the type appears in five places: the `border` field, the registration of dependency property `R` ("Border", `typeof(POC)`, default null), the public `Border` property, the local `border` variable, and the style lookup `this.Style.Y<POC>(R, ref border)`, which copies a resolved border onto the table. After the rename, all five must name the same type. If the registered type and the generic argument to `Y` disagree, the lookup probably fails quietly and the table loses its borders. The helpers on the type change too. The setter-merging code and the table-border application code in namespace `A` move from `I` and `H` to descriptive method names, so every caller has to be updated in the same step.

The obvious name, `ParagraphBorders`, clashes with `DocumentFormat.OpenXml.Wordprocessing.ParagraphBorders`. In this file I spell it `global::A.ParagraphBorders` so it can't bind to the OpenXml type, whatever usings the file has now or gets later. A using alias would also work. One other file uses an alias to pin the OpenXml meaning where that is the one it wants. Other files that import the OpenXml namespace still need a check. The registered property name "Border" and its null default stay the same. A test should check that a table style with borders still fills in `Border`, and that merging two border setters still produces a combined value.